The factory that builds a data accesser for a configured database kind cannot pass a preloaded database schema to the accessers, even though they now accept one. Every caller also has to supply a logger argument, even when it has none to give. Callers should be able to hand over a schema when they have one. They should also be able to build an accesser from just the configuration and the emit setting. All of this sits under the reorganised DataRabbit.DBAccessing namespaces.

Today CreateDataAccesser looks up the Type registered for config.DataBaseType and returns null if the kind is unregistered. It then calls Activator.CreateInstance with a three-element array: the config, useEmit and the IDBOperationLogger. The accessers, SqlAccesser and OracleAccesser among them, now have a four-argument constructor taking (DataConfiguration, bool, IDBOperationLogger, DataBaseSchema). Their three-argument form simply chains to it with a null schema. So the factory has no way to forward a schema. I will widen the array to four and add a dbSchema parameter to the method. This keeps the existing reflection approach and avoids type-specific construction. I will also add a two-argument overload that passes null for both the logger and the schema, which covers the common caller. The namespaces and the using statement move to DataRabbit.DBAccessing.Core and DataRabbit.DBAccessing.ORM to match the reorganisation.

The edge case to watch is that Activator.CreateInstance resolves the constructor from the runtime types of the arguments. With nulls in both trailing slots, I think it should still bind to the four-parameter constructor, but I need to confirm that. Any registered accesser type that lacks the four-parameter constructor will throw at creation, so the other registered types still need checking. Existing callers that pass three arguments must also be updated. A test should build an accesser through each overload for a registered kind and check that a supplied schema reaches the accesser. It should also check that an unregistered kind still returns null.